Layers that have no repository are filtered out of the layer query in this deletion process, so they never reach the process context and are probably never handled by any later stage. They should still be loaded and processed like other selected layers. Only the cleanup command sent to the build agent should leave them out, since there is nothing to delete for them.

Right now the CRUDQueryRequest for layers combines the Id and Name conditions with two more on Repo: IsNotNull and NotEqual "". Layers without a repository are therefore dropped at query time, and Context.Layers never holds them. The comment on those conditions says they exist only because such layers have nothing to delete. But that concern belongs to the agent step, where pairs of "layer", Name and Repo are built for builder_main. Other stages that use Context.Layers probably expect every selected layer, so the filter at load time is too broad.

I'll drop the two Repo conditions from the query, keeping the Id and Name filter. The check moves to where pairs is built, as a Where with !string.IsNullOrEmpty(l.Repo), and the comment moves with it. That covers both null and empty, as the query did. A whitespace-only Repo still passes, the same as before. The "code" pairs from Context.Repositories stay as they are. A test should load layers with a null Repo, an empty Repo and a real Repo. All three should land in Context.Layers, and only the one with a real Repo should appear in the agent arguments.